The orbit camera's glide to a new target ignores the duration passed to moveTargetTo and always takes 1.5 seconds. It also jumps the distance 3 units past where it should be. The glide should last the requested time and ease the distance smoothly from its starting value to the requested one. Scripted camera moves currently land off-target.

In Update, while movingTarget_IsMoving is set, the glide lerps the target's position from movingTarget_FromPoint to movingTarget_ToPoint. It does this over a local moveDuration that is hard-coded to 1.5f. The movingTarget_Duration field that moveTargetTo stores is never read there. The distance formula also adds a constant 3 to the interpolation between movingTarget_FromDistance and movingTarget_ToDistance. So the first frame of a glide snaps the camera 3 units further out, and the glide ends near toDistance + 3 rather than at toDistance.

The fix is to set moveDuration from movingTarget_Duration and drop the +3. That makes the distance start at its current value and finish at the requested one. I keep the single moveDuration local so the position and distance lerps share one timeline. A duration of zero would probably divide by zero, so it is worth checking how moveTargetTo and the end-of-glide branch handle it. A test should call moveTargetTo with a non-default duration and check the timing. It should check that the target lands on the requested point, that distance ends at the requested value, and that distance does not jump on the first frame.